The Exchange runspace handling code has accumulated clutter that makes it hard to read and review. There are fully qualified type names next to plain ones, and variables declared and then immediately reassigned. Disposals go through redundant casts and null checks inside blocks that already checked for null. Caught exceptions are copied into unused outer locals before being logged. Sibling files share the same noise, along with misspelled parameter names. I want this tidied so the cleanup and stop paths read plainly, with no change in behaviour: the same disposal, the same log messages, the same exception handling.

In removeRunSpace, psCommand is declared and then set to null on a later line. An Exception local named ex is initialised up front and only ever holds the caught exception before it is logged. Inside the block that disposes runSpace, a second runSpace != null check wraps a cast to IDisposable, even though the call to runSpace.Close() on the line before would already have thrown on null. The ps disposal casts too, although it sits inside its own null check. In stopExchangeOperation, an excep local exists only to mirror ex in the catch. Elsewhere, reportStopStatus.Remove casts sessionIdFinal to String, and colList is declared with a fully qualified List type.

None of this changes behaviour, so my plan is to collapse each of these spots. I'll initialise psCommand to null where it is declared. I'll call Dispose directly, since the runspace and PowerShell types can be disposed without the cast. I'll log from the catch variable itself and drop the surrounding locals. I'll also remove the String cast on sessionIdFinal and use the short List name. The log text stays word for word, because downstream log readers may depend on it. I'm deliberately leaving the locking and the try/finally shape alone, since the comment about sharing a lock with entry removal means ordering matters there.

The sibling files get the same treatment, and I'll apply it consistently. The ExchangeModule removeRunSpace loses its duplicate null check on process. hasCmdlet gets one psCommand instead of Grmcommands created twice. The misspelled sesssionId parameters get fixed, and envron becomes env, which is a public field, so I still need to check for any callers that use the old name. EscapeString's parameter gets a name that says it is the unescaped input. Because the aim is no behavioural change, the tests should pin down the existing behaviour: runspace and PowerShell disposal on removal, that stop-status entries are removed, the exact log strings, and that EscapeString still returns null for any escape character other than a single quote.